When the lobby refreshes its data, the classroom, songs and stories menus update, but the store and app menus keep showing stale or empty items. Purchases and the app list should appear current every time the lobby refreshes, just as the other menus do.

In UILobby's refresh path, I push the fetched lists into classroomMenu, songsMenu and storiesMenu through their RefreshPreTestItem and RefreshItem calls. PurchaseList and AppList go to no one, so the store and app menus never see fresh data. The other menus are held in dedicated fields, but I would rather not add more serialized references. There may be more than one store or app menu under the lobby, so I use GetComponentsInChildren for UIStoreMenu and UIAppMenu and call RefreshItem on each match with the matching list, cast to List<object> as the other calls do.

GetComponentsInChildren skips inactive children by default, so a menu whose object is disabled during refresh won't update. I need to check whether these menus stay active. I also need to confirm that both menu types have a RefreshItem that takes one list, and that PurchaseList and AppList are filled before this point. A test should show that after a lobby refresh, every store and app menu child holds the current list contents.